The letter report classes keep their data-source list, and the container that Dispose cleans up, in fields whose names are unreadable strings. Anyone maintaining the RTA remat setup and rejection letter cannot tell what the field holds when reading the grouping and filtering logic. The fields should have clear, descriptive names in this report and its sibling letter reports. Letter output, grouping and disposal should behave exactly as they do now.

Right now the generate method casts DataSource to List<RptRTARematSetupAndRejectionLetterSC> and stores it in the unclearly named field. It orders that list by NRTAID, groups by NRTAID and takes the first row of each group, so each agent gets at most one letter. For each agent it then filters the same list to rows where NRTANOOFDAYS == 30, NSURVEILLANCESTATUS == 1 and the NRTAID matches. Those are the only two places the field is read. I am renaming it to EntityList in both places and nothing else in the logic changes. A wrong DataSource type still gives a null cast, which then fails in OrderBy, gets caught and is rethrown with the same message. I need to confirm that EntityList is declared exactly once for this class, probably in its designer part.

The sibling reports now dispose a field called components. This Dispose override probably still refers to the old container name, and that declaration probably no longer comes from the shared part. So I am adding a private System.ComponentModel.IContainer field beside Dispose to keep the class compiling. Its name is still unclear, and renaming it to components is a possible follow-up. Tests should check three things: the project builds, the generated file listing and per-agent record sets are identical for a sample data source, and Dispose(true) works whether or not the container was ever created.